Mainform's menu click handlers are scattered. Many of them sit in one catch-all partial file, each tagged with a comment saying which other part they came from. That makes it hard to find the handler for a given menu item and easy to end up with two copies of the same method. I want these handlers grouped into the Mainform partial file that holds the related menu handlers, with each one defined once. Every menu item should keep behaving exactly as it does now: each click opens a new window of the same form as an MDI child of the main form.

Right now the catch-all Mainform partial holds a run of short handlers, each marked with a "from Mainform.4.vb" or "from Mainform.5.vb" comment. They cover ChangePswd, PDCSetting, PDCIn, TrnListNew, IntcalNew, Extract, PDCInreg, PDCReal, and in the later section ColSta. Each handler creates a new instance of its form, sets MdiParent to Me and calls Show. Some carry odd names. PurchaseDownload_Click handles Pdcset.Click and opens PDCSetting. UpdateMaster_Click handles PDCIN.Click and opens PDCIn. I am keeping those names and their Handles clauses exactly as they are. Renaming them is a separate job, and this one should not change behaviour.

I am moving the Mainform.4 group into the partial that ends the class near the other form-opening handlers. I am also bringing ProductInfoToolStripMenuItem_Click_1, which opens Pquery, and PDCOutRegisterToolStripMenuItem_Click, which opens PDCOutreg. ColSta goes to the partial that is also getting the Macid and loyalty handlers, next to BrwiseLedBal and the loyalty menu items. I am choosing a physical move over leaving the code where it is with the origin comments. The comments are the only thing tying these methods to the files they came from, and they go out of date. The origin comments do not come along.

The main hazard is duplication. All of these are partial pieces of one Mainform class. If a method stays in its old place while a copy appears in its new one, the build fails with a duplicate member. Two methods with different names that both handle the same event would instead open two windows per click. So every removal in the catch-all file has to match an addition exactly. The Pquery and PDCOutreg handlers and the rest of the Mainform.5 group may still exist elsewhere, and that needs a look before I finish. BillwiseSales_Click has no Handles clause and opens Billsale rather than SalRegDet, so it stays untouched. The MainFormOLD handlers for the same forms belong to a different class and do not conflict.

For verification, the project should compile with no duplicate-member errors. Then, for each moved menu item, a click should open exactly one new window of the expected type as an MDI child of Mainform. A second click should open a second window, matching today's behaviour. I would check the odd pairs in particular: Pdcset opens PDCSetting, PDCIN opens PDCIn, and the product info item opens Pquery.